When database maintenance fails with an unexpected exception, the Axis service that was stopped for maintenance stays stopped. It should be started again whenever it was running beforehand, however maintenance ends, so a failed maintenance run does not leave the product offline.

Right now the method stops the service when it was running, awaits MaintainDatabaseAsync, and then restarts it under the wasRunning check. MaintainDatabaseAsync turns the not-found and connect exceptions into MaintenanceResult values, so those paths reach the restart. Its own comment admits that any other exception passes through and skips the restart. I could add more catches inside MaintainDatabaseAsync, but that would hide real failures behind result values. Instead I wrap the call in try/finally and restart in the finally block. The exception still reaches the caller, and the wasRunning guard still leaves a service that was already stopped stopped. The summary comment needs updating to say that other exceptions pass through to the caller.

One edge case: if StartServiceAsync throws inside the finally while a maintenance exception is already in flight, the start failure replaces the original exception. I accept that for now. result has to be declared before the try so the switch after it can still read it. A test should make maintenance throw an unexpected exception and check that StartServiceAsync runs only when the service was running, and that the exception still propagates.